Navigating to a URL that matches no node leaves the menu manager stuck, so later navigation stops working. Separately, opening a new popup removes only one previous sibling popup, so stale entries can pile up in the current-menu list. Unknown URLs should abort cleanly, and sibling popups should be fully cleared.

In the navigation coroutine, `lData.GetNode(url)` can return null. The code after it checks for null before reading the redirect, but the coroutine still carries on with no node. Meanwhile `_isNavigating` stays set, which probably blocks every later navigation. A null node gives nothing useful to navigate to, so I return early and clear `_isNavigating` first, so the manager is free again. The existing `lNode != null` guard then becomes redundant. I leave it in place because it does no harm.

In the popup branch, only the single entry at `lIndexPopup` is removed from `_currentMenus`. If more than one menu whose `CurrentData` is among `lParentNode.Children` is open, the others stay in the list. I keep the `lIndexPopup != -1` gate and, when it passes, remove every menu that belongs to that parent. Whether the OnClose animation runs for each of them still needs a look. Tests should cover navigating to an unknown URL and then navigating again successfully, and opening a popup while two sibling popups are tracked.